The edit and breakpoint context-menu handlers and the monitor list routine in the MPC monitor form use throwaway local names like x, o, y, num, index and text2. These names hide what each value holds, such as the caret position, the line under the caret, its words, or the position of an opening bracket. That makes the code hard to read and review. I want these locals renamed to say what they hold, and the comments updated to match. Behaviour must stay exactly the same: the same line is read, the same commands are sent, and the same text is built.

MethodEdit and MethodBKP_Set both read RichTextBox_print.SelectionStart into a local called x. Each finds the line under the caret by counting '\n' characters in the text before that position and indexing into Lines. Each stores that line in o and turns its tabs into spaces. Each then collapses the selection and puts SelectionStart back to x. MethodEdit copies the line into ComboBox_file_edit. MethodBKP_Set trims it, splits it on spaces into y, checks that y[0] is numeric, and sends "BKP " plus y[0] to the controller, followed by a bare "BKP". In mon_list, num holds the result of IndexOf("[") on each piece of the split line. index is the last valid array index, and text2 holds the trimmed reply to the LIST command.

Nothing is functionally broken here. The only problem is that a reader has to trace every use of x, o, y and num to learn what they mean. I'll name them for their roles: caret for the saved SelectionStart, line for the text of the caret's line, words for the split result, bracketPos for the '[' index, lastIndex for the loop's upper bound, and listedLine for the trimmed LIST reply. The existing comment in MethodBKP_Set refers to y[0] by name, so it has to change to words[0], or it will describe a variable that no longer exists.

I considered going further, because the code suggests some cleanups. The line-reading block is duplicated between the two handlers and could be pulled into a helper. The second IndexOf("[") in mon_list recomputes a value that bracketPos already holds. I'm leaving both alone. A helper would be a new member and a structural change. Removing the repeated IndexOf is harmless in effect, but it goes beyond renaming and should be reviewed on its own. The aim here is a change a reviewer can check name by name with no question about behaviour.

The risky spots are shadowing and collisions. mon_list already has locals called strLine, text, strStatement and strSPPack, and none of the new names clash with them. In the handlers, caret, line and words are new within their methods. I also need every use to be replaced, including the Substring(0, num) call after the LIST reply and the loop bound `i <= index`. Missing one would either fail to compile or bind to something else. The `<=` bound stays exactly as it is: lastIndex is Count() - 1, so the loop still covers every element.

Edge cases stay unchanged because no expressions change. The handlers still return early when Lines is empty. The '\n' count still ignores wrapped rows. The break on an empty piece in mon_list still stops the loop, and the "Timeout (LIST ... @ M List)" message text is untouched. Other lambdas or closures in the file probably don't capture these locals by name, but I'll check the rest of the file while compiling to be sure.

For testing, I want to confirm that the build is clean and that behaviour is identical. With the caret on a line that has leading tabs, Edit should fill the combo box with the space-converted line. BKP Set should send "BKP n\r" and then "BKP\r" when the first word is numeric, and show "Not Numeric" otherwise. The monitor list should produce name, tab, LIST reply lines for entries like "abc[12]".